The grid's cell-click handler on this order-entry form is still named On_g_CellClick, a leftover of the grid's old "g" name. It should get a readable name that matches the Grid control it serves. Behaviour must not change: clicking a cell runs the same code.

The designer code wires Grid.CellClick to On_g_CellClick. The name refers to the control's old "g" name, and the grid's Text property still reads "g". Other renames in this pass move names to clearer forms, such as pnl1 to topPanel and splttr to splitter, so this handler becomes OnGridCellClick. The sibling handlers On_g_CellDoubleClick, On_g_ColumnHeaderMouseClick and On_g_ColumnHeaderMouseDoubleClick keep their names for now. I am only renaming the cell-click one, not sweeping all of them.

The designer line is only half of the rename. The method declaration in the form's code-behind has to be renamed too, or the project will not compile. I also need to search for anything else that calls or subscribes On_g_CellClick. Renaming the method through the IDE probably catches all of these. A test only needs to confirm that a cell click on Grid still reaches the same handler logic: same selection behaviour, with no double subscription and no lost event.